Long header values that need Base64 encoding come out broken when they are folded. The encoder builds one large encoded word and then cuts it at fixed lengths, so a CRLF and tab can land in the middle of the encoded text, or even inside the `=?…?=` markers. Other mail software then cannot decode the header. Folded Base64 headers should instead become a sequence of complete encoded words, with folding only between them. Unfolding should also join adjacent encoded words without leaving the fold whitespace behind, so a long header survives an encode and decode round trip intact.

Right now the Base64 path appends the header prefix, the Base64 text and `EncodedWordSuffix` into one buffer. The folding loop then slices that buffer into chunks of `lineLength - used` bytes and puts `CrLfTab` between them. The first chunk is shortened by `length + 2`, and after that `used` is reset to zero. The result is a single encoded word split across lines, which is exactly what the existing comment warns about. It also means the prefix and suffix count against only the first and last lines.

The fix is to leave the header and suffix out of the buffer and wrap each chunk on its own. I compute `wrapLength` as the prefix length plus the suffix length. The first line's budget is `length + 2 + wrapLength`. Later lines start at `CrLfTab.Length + wrapLength`, because every chunk now carries its own prefix and suffix and follows a fold. The chunk size is rounded down to a multiple of 4 so each encoded word holds whole Base64 groups and can be decoded on its own. I clamp it to at least 4 so the loop always makes progress, even when the existing header text plus the wrapper leaves no room. In that case the line runs long, but that is better than an empty chunk and an endless loop. I considered keeping the single-buffer approach and moving the split points off the markers, but that still leaves a fold inside one encoded word, which decoders are not required to accept.

The decode side needs a matching change. The unfolding routine trims only the end of each line, so when a line ending in an encoded word is followed by a folded line starting with one, the leading tab or spaces of the second line stay in the joined text. The comment claims whitespace between adjacent encoded words is dropped, but the leading fold whitespace survives. I track a `dropFold` flag: the current line ends in `?=` and the next line, once its leading blanks are stripped, starts with `=?`. When the flag is set, I strip those leading spaces and tabs from the next line, including the final line, which is appended outside the loop. The `line.Length >= 2` guard keeps the suffix check in range for short lines. Lines that hold no encoded words still get the single joining space, as before.

A test should encode a value long enough to need several lines. It should check three things: each line is a complete `=?…?=` word, no CRLF falls inside an encoded word, and each word's Base64 length is a multiple of 4. It should then unfold and decode the result and compare it with the original. A second case should use a long existing header prefix, to cover the minimum-chunk path.